Commands of push buttons generated from ribbon attributes do not work reliably. The generated command class derives from the push-button container class, but its constructor never initializes that base container. The generated command class should be constructed correctly, so that the host can load and run the button's command.

The generator uses Mono.Cecil to emit a dynamic child class of the container type. It resolves that type by name with Type.GetType(_getContainerTypeFulleName()) and imports it as the base. The emitted default constructor loads `this` and then calls object's parameterless constructor, not the base class's. A derived constructor that skips its direct base constructor is wrong IL. At best, any field initializers and setup in the container's constructor never run. At worst, verification fails once the command class is instantiated.

The fix is to keep the resolved Type in a local, containerType, and to use it twice: once to import the base reference and once to import containerType.GetConstructor(Type.EmptyTypes) for the call. Capturing the Type also avoids looking it up by name a second time. One edge case is that the container needs a public parameterless constructor. Otherwise GetConstructor returns null and the import fails, so this is probably worth checking. A test should build the ribbon and read the button's ClassName and AssemblyName. It should then load that type with Activator.CreateInstance and execute it through IExternalCommand. Finally, it should assert that the wrapped command actually ran.